The in-game goal panel and the goals popup can show the wrong goals or break when a level's block-colour goals don't match the stored colour count. They also carry per-goal counts over from the previous level. Each level's goals should display and count correctly from a clean start.

Right now scGoals decides whether slot i is a "destroy coloured blocks" goal by comparing i with vColorCount, then indexes vColorID[i]. The same check is used when building the goal icons, when computing remaining counts from countOfEachTargetCount, and in the goals popup. If vColorCount and the real length of vColorID ever differ, a slot either indexes past the end of the list or gets treated as the wrong kind of goal. The safest bound is the list being indexed, vColorID.Count. I could instead chase down every place that keeps vColorCount up to date, but that keeps two sources of truth, so I'll bound on the list in all three places, including the popup.

Separately, lastCounts isn't reset when goals are rebuilt, so values from an earlier level probably leak into change detection. I'll recreate it as a fresh four-slot array alongside IsClear. Tests should load levels with varying numbers of colour goals, replay levels back to back, and check that no index errors occur and that the panel and popup match.